The data-access code tests for duplicate-key failures with the bare numbers 2627 (SQL Server) and 335544665 (Firebird), repeated in the map view and firmware upgrade code. Readers can't tell what the numbers mean without a comment, and they are easy to mistype. The same checks should be expressed with descriptive names shared across these places, with no change in behaviour.

In the map view code, both the insert path and the update path catch exceptions through a filter. When it is a SqlException with Number 2627 or an FbException with ErrorCode 335544665, they log the stack trace and throw a ConstraintException saying the name already exists. The firmware upgrade code compares the same two literals and returns false. It needs comments to explain that each number is a unique key violation. I want one named value per provider, SqlKeyViolation and FbKeyViolation, so each catch filter says what it means and the numbers are written down once. I'd rather not put a helper method around the whole filter. The firmware code checks the two providers in separate catch blocks with the same handling, so a shared predicate fits poorly there.

The values have to stay exactly 2627 and 335544665. The constants need to be defined somewhere both classes can reach, probably a shared base or a common static class, and that still needs a look. Nothing about behaviour should change. A test can pin this by forcing a duplicate name on insert and on update and checking that ConstraintException is still thrown.